When the user agrees to remove deleted projects from a time-card type, projects that were never deleted also disappear whenever one of them shares a TypeId with a flagged item, such as a service and a product with the same id. Only the projects that are actually flagged as deleted should be removed.

Today, after the "是否移除已删除项目" confirm, Projects is rebuilt from every project whose TypeId differs from all of the deletedItems. That test looks only at TypeId and ignores Type. So a live product drops out together with a deleted service that happens to share its id. The project's own deleted state is the real signal, so I filter on !p.IsDeleted instead of matching ids. That avoids a composite TypeId-plus-Type comparison against deletedItems, which could still drift from the flag itself.

Rebuilding the collection as a new ObservableCollection stays as it is, so the list still gets one whole-list change notice. The else branch is left alone. I need to confirm that deletedItems is built from the same IsDeleted flag; otherwise the prompt and the filter could disagree. A test should use a deleted service and a live product with the same TypeId, confirm, and check that only the service is removed.